Several geoprocessing tools each normalize parameter paths in their own way when the text contains the special marker (StringTable entry 28454). They also pull the output feature class name out of the path in their own way. The result is different behaviour from one tool to the next. The polygon-to-multipatch TIN tool should normalize marked paths and derive its output base name the same way as the other tools.

Right now ETS_GPPolygonToMultipatchPolygonZTIN checks whether a parameter's text contains StringTable.sw(28454). If it does, the tool reformats the text with FileTypeResolver.XE_FormatGDBPath. In two places it writes the result back through SetAsText. In the output branch it keeps the reformatted path local and gets the base name from GetGDBFileName. Other tools handle the same marker with different helpers: ET_ReplaceNoDataTokens, sGetNameFromLayerString, ET_StringStripWhiteSpace, RemoveLeftBracket and REconstructSDE_Address. For the name they use ET_GetFeatureClassFromPath, strGetShortFileName, ET_ExtractDBNameFromString, RemoveSuffix and NoPathFC. So the same marked path can probably come out differently depending on which tool reads it. The fix is to move every tool onto one shared pair of helpers. ETG_ConvertPathToETSFormat does the normalization and ET_GetFeatureClassNameFromPath extracts the name. I would rather do that than patch each old helper, because the old ones do visibly different things.

In this file I am swapping only the calls. The marker check and the write-back through SetAsText stay as they are. The local-only handling in the output branch stays too, and an empty baseName still means no output schema is built. I still need to check two things. First, that ET_GetFeatureClassNameFromPath returns an empty string or Nothing for a path that holds only a workspace, because the empty check depends on it. Second, whether XE_FormatGDBPath and GetGDBFileName have other callers before anyone retires them. A test should feed a marked geodatabase path and an unmarked one and check the written-back text. It should also check the base name, including that a workspace-only path gives an empty name.